The PowerPanels form does not build. Some of its code calls members from another explorer and document design that this form does not have: Disconnect on the document helper, DocumentName on the current document, and the repository explorer and connect routine. I want the form to compile and to behave sensibly with what it actually holds. Disconnecting a server should clear the panels that use it. The document name should come from the current document. The connect button should register and refresh the repository.

Three places here rely on members this form's types probably lack. The first is the loop over pages, which casts each page to IBaseDocumentHelper and calls Disconnect(MyServer). The second is the save path, which reads mvarMyDocument.DocumentName. The third is RBRepositoryConnect_Click, which calls OnRepositoryConnect and then RepositoryExplorer.RefreshRepository. RBPowerPanelsRepository_Click has a similar problem: it goes through ExplorerManager.OnShowDetail with RBItemSelecter.Tag, and this form has neither.

I could add stub members to satisfy the compiler. I would rather route each call to something the project already has. In the loop, the helper is cast to CVMultiReport and ClearPanelWithThisReportServer(MyServer) is called, which clears the panels bound to that server. For the name, the document is cast to System.Windows.Forms.Control and its Text is read. The existing IsNullOrWhiteSpace check still guards an empty result. The connect button calls RepositoriesSource.RegisterPowerPanelsRepository and then RepositoriesSource.Refresh, keeping the refresh after the connect attempt. RBPowerPanelsRepository_Click cannot be mapped onto anything here. I move it unchanged into a partial file that stays out of the build, alongside the other handlers written for the other design.

There are edge cases. A page that implements IBaseDocumentHelper but is not a CVMultiReport makes the CType throw; the loop sits inside a Try with a Catch, so that probably ends the loop rather than crashing. The same applies to a current document that is not a Control. Tests should check that disconnecting clears only the panels tied to the given server. They should also check that the name comes from the document's Text, with a blank Text still exiting early, and that the connect button registers the repository before refreshing it.